The core library's types and namespace are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, and TorlafenInstance, TorlafenValue and the like become their Alfa counterparts. The instance editor dialog in TelbeVo, ExEditorForm, still imports the old namespace and names the old types, so it no longer compiles against the renamed library. It needs to build against the new names and behave exactly as it does today, as part of the project-wide rename.

ExEditorForm takes an owner and an instance and builds an editing table. It prints the instance's Mandates. It collects the class's global property names and sorts them. For each property it writes the name and type, plus the size for string properties. It tags the cell with the property name and the value type, and fills in the value text unless the value is null or empty. Every core type it touches comes from the TorlafenCore namespace: TorlafenInstance, TorlafenStrArray, TorlafenProperty, TorlafenValueType, TorlafenValue. Since the library now exposes these under AlfaCore with Alfa names, the form breaks at the using directive and at each type reference.

The fix is a straight rename with no logic change. I switch the using to AlfaCore and replace each Torlafen type with its Alfa counterpart: the field, the constructor parameter, the property-name array, the property, the value, the enum comparison against avtString, and the static IsNullOrEmpty call. I could add type aliases or keep a compatibility shim, but the other files in the same rename, such as ViewPanel and the presentation profile, rename their references directly, so I do the same here. The member names stay the same, including avtString, Class, GetGlobalPropertiesNames, GetProperty and GetValue. The comment about the "_exEditForm" global and the string-size display stay untouched.

Outputs that come from ToString are worth a closer look. prop.Type.ToString() and val.Type.ToString() feed the displayed label and the "valtype" attribute. If the enum member names are the same after the rename, the rendered HTML should not change. That probably holds, since avtString keeps its name, but the other members should be checked. A test should open the editor on an instance with string and non-string properties and a null value. It should check that the labels, such as "Name [avtString 50]", the valtype attributes and the blank spans match what the form produced before.